The list view drag-to-reorder helper misbehaves in some hosts. When the list view sits inside a Grid, the drag overlay is not placed over the list's own cell. A press on empty space inside the list can still start a drag. Live reorder tries to mutate item sources that are fixed-size or read-only. Ending a drag wipes every child of the overlay layer, not just the ghost. Reordering should work reliably without disturbing other content.

The setup code already copies the DockPanel dock value onto the layer host so it lands where the list view was. It does nothing for a Grid parent, so the host falls into row 0 and column 0 with default spans and may not cover the list. I'll copy Row, Column, RowSpan and ColumnSpan from the list view when the parent is a Grid. For the press handler, FindListViewItem is given a point and its result is cast to ListViewItem. The comment says the item should be null unless the press is on a row container. I'd rather hit-test the list view at that point and walk up with FindAncestor<ListViewItem> from the visual hit, so the result is the actual row under the pointer or null. Pressing on blank area or a header then gives no capture and no drag. I still need to check that FindAncestor handles a null start.

TryLiveReorder only checks that ItemsSource is an IList. Arrays pass that check but throw on Insert or RemoveAt, and read-only wrappers throw too. Bailing out when IsFixedSize or IsReadOnly is true turns reordering into a no-op for those sources. CloseDragGhost clears every child of _dragLayer, which deletes any other adorner content placed there. Removing only _dragGhost, and only when it is non-null, fixes that. Tests should cover a Grid-hosted list keeping its cell, a press on empty space not starting a drag, an array source staying unchanged, and other layer children surviving the close.